The import/parse wizard has two crash points. When a file is scanned while no encoding is selected in the encoding box, the scan fails instead of carrying on. Double-clicking the row header column of the fixed-width grid, or a column header, passes an invalid column to the fixed-column toggle. Both actions should be handled quietly, with no exception.

Right now the scan call casts cmbEncoding.SelectedItem straight to CodePageRepository and reads its encoding's CodePage. When nothing is selected, SelectedItem is null, so dereferencing .encoding throws a null reference. When there is no selection I want to fall back to the code page stored in Properties.Settings.Default.TextCodePage. That is the natural default, and it is better than forcing a selection index, because forcing one could change what the user sees. The linebreak cast from SelectedIndex stays as it is. It still depends on the combo order matching TextDataLineBreakTypes, which the existing comment already warns about.

In fixedWidthGrid_CellDoubleClick, the DataGridView raises the event with RowIndex −1 for a column header and ColumnIndex −1 for the row header. Header double-clicks are handled in a separate handler. So I only call ToggleFixedColumn when both indices are zero or greater. Otherwise a header click would toggle twice, and the row header would pass −1. A test should double-click a header cell and confirm the fixed columns are unchanged. Another should scan with the encoding cleared and confirm a delimiter still appears.